The icon book repeats checks that its callers already make. Pack names are checked again when a pack is claimed. Null and empty arguments are guarded again. Failures in the game's sprite lookup are caught and reported inside the book. Each rule should live in one place, at the public entry point where a mod hands in its data. The book should then trust its callers and stay a plain store. This matters because duplicate checks can drift apart and produce two different reports for one mistake. It also makes it hard to tell which layer is responsible for what.

Today IconBook guards everything itself. The constructor throws ArgumentNullException for each of the three delegates. ClaimPack runs IconNames.CheckPack and reports "Icon pack not claimed by …" before looking at _owners. Register tolerates a null pack with `pack ?? ""`, refuses an empty or missing pngPath, and uses `pack!` when joining names. The game-sprite branch of the lookup wraps _gameSprite in a try/catch. That catch reports a failed lookup once through _reported and returns null. The intent is that the public side, UIKitMod.Icons for pack names and IconPack.Register for empty paths, is where input gets judged. I still need to confirm that both of them really do those checks before I rely on it.

I could keep the inner checks as a second line of defence, but that is the source of the problem. A bad pack name can pass through two validators with two messages. Someone reading the book cannot tell which layer owns the rule. So I am moving to a single owner. The book keeps only what only it can know: pack ownership in _owners, the icon name check through IconNames.CheckIcon, and whether the file exists on disk. I am adding short comments at the spots where a check used to be, naming the caller that now handles it, so the trust is written down. The constructor stops null-checking because the book is internal and built in one place.

There are edge cases to watch. Register with a null pack now reaches _owners.TryGetValue(pack, …), which throws. That is only acceptable if every path into Register has a non-null pack, which I need to check. File.Exists on an empty string just returns false, so an empty path would still be refused, only with the "does not exist" wording. The bigger shift is the sprite lookup. An exception from _gameSprite, for instance before the game has loaded its assets, now leaves the book. The once-only report and the null-then-retry behaviour have to be rebuilt wherever the delegate is supplied, probably by wrapping it there. Otherwise a lookup at the wrong moment would crash the drawing code.

Tests should pin several things down. ClaimPack with a fresh pack returns true, and returns true again for the same mod. It returns false with a report for a different mod. Register refuses a pack the mod does not own. It also refuses a bad icon name and a missing file, each with its report. A name registered after being missed clears its _reported entry. Finally, a throwing game-sprite delegate is handled at its new home: the caller gets null, the report appears once, and a later call retries.